Several UI test classes each carry their own near-identical helpers: opening frmMain and clicking a menu entry to get its view, clicking a command in the main window's bar by its captions, and closing the main window plus any reports or dialogs a test left open. These copies have drifted apart. Some close only frmMain, some also close production forms, and some search toolbars differently. I want one shared way to do these three things, so every UI test behaves the same and new tests don't copy the code again.

Today GridLayoutTests, OrdiniProduzioneTests and ProduzioneTests each open the view in their own way. GridLayoutTests and OrdiniProduzioneTests both take the frmMain default instance inside Gui.Run, show it, pump messages, and click the ExplorerBar1 button whose text matches. ProduzioneTests walks every control looking for the button and any ToolStrip for commands. Closing is just as uneven. GridLayoutTests closes and disposes frmMain only. OrdiniProduzioneTests also closes open frmProduzione windows. ProduzioneTests calls f.Close() and nothing more.

I'll put the helpers in Gui, next to Run and OnShown. ApriVista is generic over the view type, clicks the first button with that caption, and returns the single view of type T in uiPanelViewContainer. Comando follows the captions down UiCommandBar1's drop-downs, so "Impostazioni", "Salva" works. It always targets the default frmMain, because that is the instance the views call, so tests no longer need to pass a form. Chiudi closes every open form except host. That is broader than closing frmMain alone, and it also catches reports and dialogs. It only calls Close, which probably disposes a form opened with Show. I still need to check whether dropping the early empty Gui.Run warm-up that GridLayoutTests used still leaves frmMain's default instance on the UI thread. ProduzioneTests calls these helpers from inside a Gui.Run, so Run has to cope with being nested. The tests then call the shared helpers, and their ad-hoc scalar-to-string helpers go to StandIn.Testo. A test should show that a saved grid layout survives reopening the view, and that after Chiudi only the host form is still open.